When the gateway channel-linking form is opened, the gateway's cached GRID max-channel count is forced to 4 so every slot is drawn. If the user cancels instead of applying, the cache keeps that forced value rather than the real count. Cancelling should leave the gateway's cached channel count exactly as it was found.

On load, the form sets gateway.Cache.DeviceInformation.LORBETOR4Extend.GRIDMaxChannel to 4 so showListView draws all slots. The Apply path then overwrites it with the real count before sending. The Cancel handler, button2_Click, only closes the form. So after a cancel the shared cache says 4 channels even for a gateway that has fewer. Other code reading that cache probably sees the wrong count. The comment near the end of the apply handler, which says Cancel only closes and writes nothing to a device, is misleading about this side effect and should go.

I'll store the value in a private field, foundMaxChannel, just before forcing it to 4, and restore it in button2_Click. I considered not touching the cache at all and padding the view some other way, but showListView relies on the cached count, so save-and-restore is the smaller change. Closing through the window's X button bypasses button2_Click and still leaves 4; that path probably needs a look. A test should open the form on a gateway with fewer than 4 channels, cancel, and check that GRIDMaxChannel matches the original value.